The helper test classes name their tests with coded prefixes such as L1_ through L5_ and C1_ through C10_. These codes say nothing about what a test checks, and one is already used twice (two tests start with C3_). The log tests also put the same codes into the messages they write and then search for, such as "error L1" or "after L3". I want every test name to describe only the behaviour it covers, and every marker message to name its scenario, so that a failing test or a log line can be read without a lookup table.

Today the log tests are L1_WritesEachKindIntoItsFolder, L2_WritesACaughtException, L3_KeepsAFullDaysFileAndStartsANewOne, L4_ClearLogDeletesOldLogsAndKeepsSystemLog and L5_AppFileLogPathNamesTheAppLogFolder. Each one writes a message through LogHelper that carries its own code, like "debug L1", "boom L2" or "api L5". It then calls WaitFor on a dated file until that text appears. The converter tests follow the same scheme with C1_ to C10_, and C3_ is already used twice, once for ToFloatOverloads and once for ToFloatObjectGivesZeroForNull. The numbers add no information and are starting to drift, so I am dropping them.

I could renumber the converter tests to remove the duplicate, or add display names. Both keep a second identifier that has to be maintained alongside the descriptive part. The prefixes probably don't decide run order either, since xUnit does not order tests by name, so they buy nothing. The plain method names already say what each test checks, so I keep just those. C4_Dates is the one whose remaining name is too thin. It becomes DatesFromTextAndTimeT, to match what it asserts.

The marker strings need more care than the names, because they are how each test finds its own output. Several tests write into the same daily file. WritesEachKindIntoItsFolder, ClearLogDeletesOldLogsAndKeepsSystemLog and AppFileLogPathNamesTheAppLogFolder all write into today's file under the Log folder. The kinds test also writes into NetLog, which KeepsAFullDaysFileAndStartsANewOne reuses. So each new marker must still be a distinct substring within its folder. I give each test a scenario word: "kinds", "exception", "full file", "clear" and "app folder". I checked the obvious overlaps. "after app folder" does not occur inside "api app folder". "lost app folder" is meant never to be found, and nothing waits for it. "today clear", "日志 kinds" and "after app folder" are all different, so no WaitFor can match another test's line. I keep the Chinese text in the first WriteLog so the encoding path is still exercised.

WritesACaughtException asserts that the logged exception text contains the test's own method name. It uses nameof, so the check follows the rename without a literal string to update. It still relies on the stack trace naming the method, and the method keeps a distinct, stable name, so that holds. The check for "NetworkPortForwarding.Tests" is untouched.

The full-file test pre-fills today's NetLog file with 2097152 bytes of 'x'. It then expects the new marker in a fresh file and a kept file matching the dated pattern. Only the marker text changes there. The assertion that "xxx" is absent does not depend on the marker, so it stays valid. The AppFileLogPath test still has to restore the setting in its finally block, as before.

Nothing in the product code changes, so the tests should pin down exactly what they pinned before. Each log kind lands in its own folder. A caught exception is written with its origin. A full day's file is set aside and a new one started. ClearLog removes old logs but keeps system.log. A blocked app log folder does not stop later logging. Anything outside these files that selects tests by their old prefixed names, such as a test filter in a build script, probably needs a look and would have to move to the new names.